When the player beats a boss, the fight does not end the same way it does when the player runs out of the boss's place. Beating the boss should close the fight exactly as leaving does, so no leftover fight state lingers after a victory.

Today `Defeated()` clears only two things by hand. It sets `bFighting` to false and sets `GameDataManager.Instance.bossType` to `BossType.None`. Between those two it resets `Time.timeScale`, and then it calls `OnBossDefeated` on the patches randomizer. `Leave()` is the path that ends the fight when the player runs off. Its body probably does those same two resets and possibly more cleanup, which I still need to confirm. Keeping two hand-written exits means the victory path misses anything `Leave()` does and will drift further over time. Copying more lines into `Defeated()` would only repeat that mistake, so I make `Defeated()` call `Leave()` first. I also reword the summary comment on `Leave()` so it covers a beaten boss as well.

There are edge cases to check. `Leave()` has to behave when called while the fight is still on. It must not trigger anything meant only for a retreat, or `OnBossDefeated` would run on top of it. Because `Time.timeScale = 1f` comes after `Leave()`, it still wins if `Leave()` touches time scale. A test should beat a boss and check that the fight is over, that `bossType` is `None`, and that time scale is 1. The lane-steering helper in the gameplay tests can probably help set that up.